The friend scene throws a null reference when no panel is found, because the panel is shown unconditionally. Separately, after the camera tween is destroyed, a call asking to move the camera back does not play in the reverse direction. Both should behave correctly.

In the setup method, `panel` is null-checked before `InitParts`, but `panel.Show(true)` runs outside that check, so a missing panel throws before `LoadFriendRole` starts. I am moving `Show` inside the same null block. It still has to run before the coroutine starts, because `AddSpin` only finds the spin and icon on an active panel. With no panel, the load now starts without showing anything and without throwing.

For the camera, the tween is destroyed after one second. The branch that recreates it sets `from`, `to` and `duration` but never looks at `forward`. The other branch, which probably handles an existing tween, does use the direction, so a reverse request after destruction is ignored. I am adding a `PlayReverse` call when `!forward` in the recreating branch, rather than reworking the destroy timing, and updating the comment to match. A test should check that a missing panel does not throw, and that a reverse call made more than one second after the last call moves the camera from 4.4 back to 5.0.